When an XML file is loaded with the cleaning step turned on and declares an encoding other than UTF-8, such as ISO-8859-1, non-ASCII characters come out wrong, so "Kålle" is not read back as "Kålle". Cleaning should keep the file in the encoding it declares. Files from Latin-1 sources should then validate and keep their text exactly as written.

GetTvättadStream reads the incoming stream with a StreamReader set to UTF-8, with BOM detection on. It rewrites the `xlink:href="file:` prefix and hands the string to GenerateStreamFromString, whose StreamWriter has no encoding set and so writes UTF-8. A Latin-1 byte such as å is not valid UTF-8. It becomes a replacement character on the way in and is written out as UTF-8 bytes, while the XML declaration still says ISO-8859-1. The parser then reads those bytes as Latin-1, and the text is mangled. I could sniff the declared encoding and use that, but that means parsing the prolog myself. It is simpler to read and write with ISO-8859-1 and BOM detection off. Each byte maps to one character and back to the same byte, so the stream passes through byte for byte, and the ASCII-only replacement still matches. UTF-8 files, including the BOM and multi-byte sequences, also come through unchanged. UTF-16 input probably would not get its href rewritten, and that still needs a look.

To test this, the Doc helper needs an encoding parameter that sets both the bytes and the declaration. The test then loads an ISO-8859-1 document containing "Kålle" with cleaning enabled. It asserts that there are no XmlErrors and that the first element's text is exactly "Kålle".